Building an int profile parameter from a memory timing setting throws an InvalidCastException whenever the setting's Value or ProposedValue is boxed as an integer rather than a float. Both Actual and proposed sources should accept integer- or float-boxed values and still truncate fractions, so 7.9 becomes 7.

When the profile source is Actual, the code takes settings.GetTimingParameter(mtp).Value, unboxes it as float, then truncates to int. The other branch does the same with ProposedValue. An unbox in C# has to match the boxed type exactly. If a timing parameter stores its value as a boxed int, (float) on the object throws instead of converting. So the comment saying the value must be boxed as a float is really describing a limit that callers have to follow.

I'll use Convert.ToDouble on the object and then cast to int. That handles int, float, double and other IConvertible types. The cast toward zero still truncates, so 7.9f still becomes 7. I'm choosing this over switching the unbox to int, because that would break the float sources that work today. Both branches need the same fix, and the comment should be updated to match. Tests should cover an int-boxed value, a float-boxed 7.9f yielding 7, and the ProposedValue path.